Saving a sender address that has more than two lines, or was typed with Windows line breaks, corrupts the settings file. Reloading should return the first line, then the remaining lines joined, with all settings intact, so users can keep entering multi-line addresses.

Saving the settings puts the sender text into fields 19 and 20 of one semicolon-separated line, split at its first newline. A TextBox gives "\r\n". That split leaves a stray '\r' on the first part. Any later newline in the remainder is written as is, so the settings line breaks in two. A ';' in the text adds an extra field. Loading then probably misreads fields or loses data. Escaping would need a matching change in the loader, so I normalise the text before writing instead. I turn "\r\n" into '\n' and ';' into ','. I keep the first newline as the field split and turn every later '\n' into a space.

The test saves "Praxis A\r\nWeg 2\r\n12345 Ort" and reloads it. It checks that Absender_Text comes back as "Praxis A\nWeg 2 12345 Ort". That shows the file still holds one settings line.